The overhead display script (PlayerOHD) should build in the project's current setup. Today it imports two namespaces it does not use, and its chat analytics call leaves out the event-data argument. Sending a phrase chat message should behave exactly as it does now.

When the local player sends a phrase, PlayerOHD sends the ReceiveChatMessage RPC to PhotonTargets.Others, calls SetLocalText, and then calls AnalyticsManager.Instance.SendCustomEvent with only AnalyticsConstants.SendPhraseChatMessage. That call seems to rely on a default for the second parameter. Probably the event-data argument is now expected to be passed explicitly, because the same one-argument calls in CharacterCreationFlow and FriendsManager are getting an explicit null. I will pass null here too, which keeps the event payload-free. I could restore a default on SendCustomEvent instead, but that would differ from the other call sites. I will match them.

The usings for TORBENIA.Airside.Inventory and UnityEngine.Rendering look unused. Before I drop them, I still need to check that nothing in the file uses a type from either namespace. A test should cover sending a chat message: the RPC goes out, the local text is set, and the SendPhraseChatMessage event is recorded once with no data.